When a doctor saves a modified or reanalysed report in the report browse window, the auto-export setting is ignored. The saved report is never written to the export folder, so exported files go stale or are missing. Saving should trigger auto export when it is enabled, as it does elsewhere.

Today btnSave_Click in the browse form saves the edited conclusion and measurements. It marks the old diagnosis record as unverified and the new one as verified. It clones the current report info into _reportInfo, stores the diagnosis text, and raises OnReportModified so the report list refreshes. Nothing after that asks for an export, so with IsAutoExport on, the saved report never reaches the export path. The form already has an AutoExport delegate, probably wired by the main window and used on other paths. The simplest fix is to invoke AutoExport with newModel right after OnReportModified and not build export logic into this form. Whether the delegate checks IsAutoExport itself still needs a look, since my comment assumes it honours the setting. The null-conditional invoke covers the case where nothing is subscribed.

The save-and-reanalyse test should turn on IsAutoExport, set ExportPath to a fresh folder with PDF as the only format, and wait for a file to appear before closing. It should then assert that exactly one PDF was written. It also needs to reset IsAutoExport afterwards.